Several test classes each define their own private static accessors that activate the daemon's service, package and bundle managers, and the same code is copied across files. The tests should reach these managers from one shared place, so that the activation lives in one spot and new tests don't copy it again.

In this test class, `Services` and `Bundles` are private static properties that call `Daemon.Activate<IServiceManager>("IServiceManager")` and `Daemon.Activate<IBundleManager>("IBundleManager")`. Sibling test classes carry the same properties, and some also have a `Packages` accessor plus a using-alias to pick the packaging `IPackageManager`. I am moving the three accessors onto `Daemon` as public statics, between `RpmDatabaseChanged` and `Rug`, and adding `using static Taldeto.Tests.Daemon` in each test file. Call sites like `Services.Services` and `Bundles.GetPublicBundles` then compile unchanged. I prefer this over a shared base class because the tests already depend on `Daemon`.

Each access still activates the manager fresh, so behaviour across daemon restarts should stay the same. The static import brings in every static member of `Daemon`, so I need to check that no instance field such as `daemon` clashes with a static name. `Packages` has to use the fully qualified packaging type in `Daemon`, since those files drop their alias. No new test is needed. The existing suites passing unchanged is the check.